The CSV reader in the vCard converter is hard to follow because its local variables and one parameter have meaningless names: three string arrays called strs, strs2 and strs3, and a boolean called columne. Anyone touching the multiline record-joining logic has to reverse-engineer which array holds the header, which holds the record being built, and which holds the current line's pieces. I want these renamed to names that say what they hold, with no change at all in how files are parsed, so the logic can be reviewed and maintained safely.

ReadCsv reads every line of the file, splits the first line on commas to make column names, then walks the lines. In multiline mode each line is split into a temporary array, passed through GetRow when it has at least cnt pieces, and either starts a new record or has its first piece glued onto the last field of the record in progress, with the rest appended via Array.Resize. Once the record reaches cnt fields it goes through RemoveQuotes, becomes a DataRow, and the accumulator resets. The catch block throws away a half-built record. The behavior is fine. The problem is that strs, strs2 and strs3 tell you nothing, and the comments already describe "the header line", "the last field collected so far" and "pieces" without naming any variable.

So I'll name each array after its role. strs holds the split header line and feeds dt.Columns.Add, so it becomes headers. strs2 is the record being accumulated across lines, so it becomes record. strs3 is the current line's split or GetRow result, and the existing comment already calls it pieces, so that name fits. The parameter columne limits count to Math.Min(2, count), and its comment says the result has the column names, the header row and at most the first record. columnsOnly says that better. I'm not renaming cnt, count, dr or the loop indices. They are short but their meaning is clear where they are used, and keeping this rename small makes it easier to check.

I'm not extracting a helper or restructuring the joining loop. The code invites that, but any restructuring risks changing subtle behavior: the first fragment of a continuation line is concatenated without a separator, GetRow is applied only when pieces.Length >= cnt, and the catch resets only the accumulator. A pure rename keeps every one of these exactly as it is. The comments that mention columne need updating to the new name so they don't refer to an identifier that no longer exists.

Renaming a private method's parameter matters for callers only if they pass it by name. Call sites passing columne: as a named argument would stop compiling. ReadCsv is private, so any such calls are in this class. I still need to search the class for columne: before finishing. Positional calls are unaffected. The other locals are scoped to the method, so nothing outside depends on them.

Because the behavior should be unchanged, the useful check is a regression comparison. Take a CSV with a quoted field that spans two lines, a line with fewer than cnt pieces, and a malformed line. The resulting DataTable should have the same columns, the same row count (including the header row at index 0) and the same cell values before and after the rename. Also check that columnsOnly set to true still yields at most two rows.